The synchronous convenience methods in the generated API client accept an `operationIndex` argument but quietly ignore it. When a caller passes a value, the request still goes out with the default of 0. The async wrappers already honour it. The blocking forms should behave the same way, so that any logic keyed on the operation index sees the value the caller supplied, whichever call style is used. This affects the invoice-setup payment processor list, by-id and count calls. The same problem appears in other API classes with the same wrapper shape. Comments that describe the old difference need to be brought in line.

Right now each synchronous data-returning wrapper in this class, such as `GetCompanyPortalConfigurationsInvoiceSetupPaymentProcessors`, its `ById` variant and its `Count` variant, calls the matching WithHttpInfo method. It passes `clientId`, the filter strings and the paging values, and stops at `pageId`. Its `operationIndex` parameter is never passed on, so the WithHttpInfo method falls back to its own default. The async wrapper passes `operationIndex` and the cancellation token to `...WithHttpInfoAsync`. A comment in it even says it does so "unlike the synchronous wrapper". That comment describes a real inconsistency, not something intended.

The cause is a trailing optional parameter left off the argument list. Because the WithHttpInfo overload defaults `operationIndex`, the short call still compiles and nothing flags the omission. The fix is to add `operationIndex` as the last argument in each of the three synchronous calls. I considered dropping the parameter from the synchronous signatures. That would be a breaking API change, and it would leave the sync and async forms with different shapes. Changing only the default value would not help either, since the caller's value would still be lost. Forwarding the argument is the smallest change and makes the two styles match.

Argument order matters. In the `ById` call, `id` stays first and `clientId` second, matching the WithHttpInfo signature, and `operationIndex` goes after `pageId` in every case. Nothing else moves, and the return of `localVarResponse.Data` stays the same. Callers that never pass `operationIndex` get 0 as before, so their behaviour does not change. Only callers who pass a non-zero value will see a difference: their value now reaches the request options instead of 0. Exceptions from the WithHttpInfo call still propagate unchanged.

The comment in the async wrapper that contrasts it with the synchronous one becomes false, so I will reword it to state only that it forwards `operationIndex` and the cancellation token. The same pattern repeats across other API classes in the client, including the reports, project status and RMA action wrappers. There, delete-style void wrappers also drop the index and some comments describe the gap. They need the same treatment so the client is consistent. I should search every synchronous wrapper that calls a WithHttpInfo method to catch any I would otherwise miss.

A test should call each synchronous wrapper with a distinctive non-zero `operationIndex`, such as 3, against a stubbed client. It should then assert that the request options the client receives carry that value in `OperationIndex`. A second assertion should confirm that omitting the argument still yields 0. Running the same check against the async wrapper would confirm both styles now agree.